When someone types text that is not a number into the warnings threshold box and leaves the box, the threshold and its saved setting must stay exactly as they were, and the box must show the last valid value again. A typo should never quietly change or wipe the user's warning limit.

I still need to check how warningsTextBox_LostFocus handles text it cannot parse. It may store the raw text in WarningsSetting, fall back to some default, or leave the box showing the bad text while the threshold in force is something else. Whatever it does today, what I want is simple: unparsable text is rejected. The previous threshold stays in force, the setting stays untouched, and the box text is put back to that value. That way the box, the setting and the threshold in use never disagree.

In the test I build on the step that already sets "0" and fires LostFocus. I then enter "none", fire LostFocus again, and assert two things: the box reads "0" again, and Driver.Settings["WarningsSetting"] is "0". Using 0 as the prior value also shows that a valid zero survives, rather than a fallback that only happens to match. The load that follows then runs against that kept threshold. The settings round-trip test elsewhere now uses "0", so both tests agree on the value.